The US exception and special tax screen on the client needs the sales tax lines a tax code yields for a net amount on a date, and the expense tax lines it yields for a total amount. Today the sales tax set-up domain service offers only the Canadian expense tax lines, so the US screen cannot get either calculation from the server.

Right now the domain service has GetExpenseTaxLinesCanada. It passes the tax code id, date, total amount and company id to the data context's procedure and returns the rows as an IQueryable of EffectiveTaxExpense. The US screen needs two equivalent reads. One is for sales, taking a net amount and returning EffectiveTax rows. The other is for US expenses, taking a total amount and returning EffectiveTaxExpense rows. The data context now maps dbo.GetSalesTaxLines and dbo.GetExpenseTaxLinesUS with parameters TaxCodeId, Date, NetAmount or TotalAmount, and CompId. So I can add two thin query methods that copy the Canadian one and wrap each procedure result in AsQueryable. I won't add a flag to the Canadian method, because the sales read returns a different row type and takes a net amount rather than a total. The generated client context has to expose the matching GetSalesTaxLinesQuery and GetExpenseTaxLinesUSQuery.

The existing test only covers the Canadian operation, and I'll turn it into a theory over all three. For each operation it should check the query's associated entity type, the mapped procedure name, the parameter order with the correct amount name, and the single result row type.